UI texts tied to a localized text key never show the chosen language. The shared updater interface exists, but no text component implements it. Every such text should show its key's words in the current language, both after a language change and when it first appears.

Right now this file only declares LocalizerInterface, with its single UpdateUI method. Nothing on a text object implements it, so a language change has nothing to refresh and labels keep whatever string they were built with. I want a small MonoBehaviour that holds a public LocalizedTextKey and implements UpdateUI. UpdateUI writes LocalizationData.Entity.GetText(key) into the Text on the same object. The key field is public so it can be assigned in the inspector or set by scene-building code.

ChangeLanguage finds targets with FindObjectsOfType, which probably skips inactive objects. A panel opened later would then keep stale text. So I also call UpdateUI from OnEnable instead of keeping a registry of every label; that is simpler and covers texts that appear later. I look up the Text lazily and cache it. If the object has no Text, UpdateUI does nothing rather than throw. Tests should check three things. A label shows the current language when it is enabled. ChangeLanguage updates the labels that are active. A label that was inactive during the change shows the new language once it is enabled.